The tests that open a pile view the way main's File > Open does each build their own file list and repeat the same "select the first pile as a user would" trick. A coming record-export test also needs a pile loaded exactly as the view loads it for a user's selection. I want one shared way to open a shown pile view on some .db files and get back the pile the view raises. The pile-ordering and pile-loading tests should use it, so the setup stays identical everywhere and new tests don't copy it again.

Today this test class has a private `Files` helper that wraps paths into `DBFileInfoViewModel` objects, and it calls `new PileView(new RecDataAccess(), config, 1, files)` directly. The ordering test never shows the view. It checks the order on `files[0].PileList` and then only counts three items in `PileListBox`. The loading test subscribes to `SelectedPileInfo`, shows the view, sets `SelectedIndex` to 1 and then 0 (the view lets its first automatic changes pass), and reads the last pile raised. Another test class has its own `Open` and `SelectFirst` copies of the same steps. The new export tests would need a third copy, so I'm moving the steps into `PileDb` as `Open(config, params paths)` and `SelectFirst(view)`.

Once `Open` builds the file list internally, the ordering test can no longer reach `files[0].PileList`. I'll check the order where a user sees it instead: the `PileViewModel` items of `PileListBox` should be A1_002, A1_001, A1_003. That is a stronger check than counting the items, and it still verifies that the first entry's `ShowPileName` starts with "A1_002(". The ordering view is now shown as well, because `Open` always calls `Show`, matching what main does.

In `SelectFirst` I keep only the last raised pile, which matches the old `raised.Last()`. I subscribe after `Show` rather than before. That does no harm, because only the last event matters and the two index changes come after the subscription. If the view raises nothing, the helper returns null instead of throwing as `Last()` would. The test then fails on the null pile, which is still a clear failure. Setting index 1 needs at least two piles in the list, so I'll note that in `Load`'s comment. The loading test should still check name A1_002, `DepthMax` 10 and `PenetrationDuration` 240.